Part numbers like H12345-style codes are not always encoded correctly into an entity's AppVal1. Some numeric pieces extract as empty, and certain sub-part values silently lose a bit. The packed value must preserve the full sub-part number so identifiers stay unique and decodable.

AppVal1 packs three fields. partNum is masked to 17 bits and shifted left by 11. subPm is shifted left by 1 into the gap, and revision goes in the lowest bit. That gap is bits 1 through 10, so subPm should be masked with a contiguous 10-bit mask, 0x3FF. The current 0x2FF is not contiguous: it clears bit 8, so any subPm with bit 8 set loses 256 and can collide with a smaller value. Changing the mask to 0x3FF fills the gap exactly without spilling into the partNum bits. I'm not changing the field layout.

The other problem is r2, "([0-9]*)". It can match an empty string, so on input that does not start with a digit the first match is probably empty and the number parse gets nothing. Requiring "+" makes it match the first real run of digits. I still need to check how r2's matches are consumed further down. Tests should cover a subPm at or above 256 and round-trip it through AppVal1. They should also cover a string where r2 must skip leading non-digits.